The UI test classes each carry their own copy of the same helpers: finding elements on the shown page, tapping, typing, waiting for a page, going back, answering alerts, issuing a ticket and reading its back-office data, and the login-then-show-the-mode-screen sequence. The copies have begun to drift; for example, some button taps wait for the UI to go idle and some do not. I want one shared set of these steps that every screen test uses. Then a fix or a new helper lands in one place, and the tests read the same way across classes.

Today PaymentTests keeps a private AppFixture and its own helpers for driving the UI. Current() takes the last of AndroidHost.ShownPages. WaitFor<T> polls until that page has type T, and Back<T> presses back and waits. Tap and Type find an element by name, act on it and wait 100 ms for idle. Rows, TapRow and Texts read list rows and labels, while Find<T>(name), Find<T>() and the recursive All<T> walk logical children without entering nested pages. Answer OKs the last dialog and returns its message. Issue begins an auto-committed entry transaction, and Row reads the card's print texts and returns the text after a label. Its teardown logs in, sets MainPage to a new MobileGateMasterDetailPage and waits for SelectModePage. ReadTransferValidationTests and EntranceTests repeat much of this, each slightly differently.

The root cause is copy-and-paste between classes that all sit in the "app" collection and take the same fixture. I am pulling these steps into an abstract base class, ScreenTests. It takes the AppFixture in its constructor and exposes it as a protected _app, so the many existing _app.Ui and _app.WaitUntil calls compile unchanged. Each test class then derives from it and passes the fixture through to base. The base has no facts of its own, so xUnit discovers nothing extra. I prefer a base class over a static helper class because nearly every helper needs _app, and threading it through every call would make the test bodies noisier than they are now.

Several things get unified while moving. The login-to-mode-screen sequence becomes ShowModeScreen(LoginViewModel), which asserts the login response, installs the master-detail page and returns the SelectModePage. That lets EntranceTests.Start keep returning the page. Row is rebuilt on top of TicketData, which ReadTransferValidationTests already had, so the ReadCard call exists once. EntranceTests' inline BeginEntryTransaction call, which did not pass a licence plate, becomes Issue(null).

Tap gains an overload that takes an Element. Then the ReadTransferValidationTests spots that call AndroidHost.Tap(Find<Button>()) directly also get the idle wait they were missing, and keep the assertion that the tap succeeded. The name-based Tap takes an optional page, for when the target is not the last shown page.

I am also splitting lookup by name from lookup by type. Find<T>(name) becomes Named<T>(name), and Find<T>() keeps finding the first element of a type. Name lookup gains an optional page argument, and keeping Find<T>() for the typeless case probably makes each call site's intent plainer. That means every Find<Label>, Find<Button>, Find<Picker> and Find<FrameTextButton> by name in PaymentTests switches to Named. Calls like Find<Entry>() and Find<ListView>() stay as they are. The local PickPaymentMethod and Pick helpers and Begin are specific to payments, so they stay in PaymentTests and use the base helpers.

Behaviour should not change apart from the added idle waits. I need to check that each shared helper keeps exactly the semantics of the copy it replaces: Row's "text after the label" indexing, All skipping child pages, and Answer always answering "OK". The other test classes I have not reworked here still need a look for their own copies. The existing suites are the check: the payment, transfer, validation and entrance tests should pass as before. Any new failure in the plate-page flows would point at the added wait after tapping the button.